The depth-first ordering helper in ZalmeNia.Core does not build. It is written against readable names such as Graph, IElement, nodeCount(), elements(), ok(), next(), inDegree(), firstOutLink() and target(), and none of these exist on the core graph, node, cursor and link types it actually receives. The topological layerer depends on this helper's completion order, so layered layouts cannot build either. The helper should compile against the real core types and keep its current behaviour: the same completion numbering, handling of cycles and disconnected parts, and ordered node list. Its index arrays should be sized by the graph's node count.

This helper numbers nodes in depth-first completion order. CompletionNumbering resets every slot to -1. It starts a visit from the first element whose in-degree is zero and then stops scanning for starts. After that it visits every element still at -1. A visited node is marked -2, so a cycle back to it is skipped. The static completionOrder then places each element at ordered[numbers[index]] and wraps the array in an ElementList. That logic is fine. The problem is that every call goes through names the core types do not have.

The core graph is al, a node is eval_c4, a link is eval_dg, the node cursor is INodeCursor and the list type is YValuesLinkedList. Their members have unclear names. vmethod_4 yields the node cursor. On the cursor, imethod_0 tests validity, imethod_5 gives the current node and imethod_1 advances. On a node, vmethod_5 gives the index, eval_a the in-degree and eval_h the first outgoing link. On a link, eval_b gives the next outgoing link and eval_a the target. eval_i is the node count. The other files that are being converted use the same pattern: namespace-scoped using aliases keep readable type names, and the member calls are rewritten. TopologicalLayerer already aliases ElementList to YValuesLinkedList and calls Reverse and GetValuesIterator on what completionOrder returns, so my alias has to match that. I'll follow the same approach rather than write wrapper classes. Wrappers would mean one object per node on every layout, and they would not match how the neighbouring files are done.

One call has no direct counterpart. The numbers array was sized by nodeIndexLimit(), and I'll size it by eval_i instead. The clustering layouter already relies on node indices being dense below the node count, so this is consistent. The ordered array in completionOrder is sized by the same value. I'll update the comment to say that indices run from 0 to the count minus one. If a graph ever has sparse indices this would go out of bounds, so that assumption probably deserves a check wherever graphs are mutated.

Several behaviours carry over unchanged, and I won't alter them here. The start scan still breaks after the first zero-in-degree node. The second pass still catches disconnected parts and pure cycles. completionOrder still assumes the numbers form a permutation. The loop that fills numbers with -1 should be checked to confirm it uses the array's own length.

A test should pin down a few things. On a small directed acyclic graph, the reversed completion order must place every source before its targets. A graph with a cycle and a disconnected component must get a full permutation, with no -1 left and no null slot in the ordered list. Running TopologicalLayerer.Analyze on such a graph should give the expected layer count.